The production-expenses detail screen no longer builds because it still uses the old member names of the `clsInfoACE_GastosProduccion.Etapas` stage enum. The same enum naming cleanup has reached other forms and their enums too. The screen needs to compile again and keep working exactly as before: each stage loads the same data and shows the same grid.

Right now the form picks its data source from `_Etapa`. If the stage is anything other than the waste stage, it fills `dsInformacion` through `CargarACE_Cierre_Detalles` with the article filter. For the waste stage it fills `dsMermas` from `CantidadesOrdenMermasXTipoMerma` instead. The switch then calls the matching grid loader. These checks refer to `Etapas.Merma`, `Etapas.COMPRA` and `Etapas.VENTAS`. The enum now probably uses `Mermas`, `Compra` and `Venta`, in line with the renames in the other forms (`Tipos.Compras`, `Tipos.Ninguno`, `Estados.Activo` and so on).

The fix is to point the `if` and the three `case` labels at the new names and leave the logic alone. I could add the old names back to the enum as aliases, but that keeps two spellings for one value and works against the cleanup. `PRODUCCION` and `MERCADERIA` stay as they are here, so I still need to check that the enum really kept those two names. I also need to confirm the renamed members keep their underlying numeric values, because `_Etapa` goes to the data layer and may be stored or compared as an int. A test should confirm that the waste stage still takes the `dsMermas` path and that every other stage still fills `dsInformacion` and reaches its own grid loader.